Dependency analysis fails when a snapshot has a missing or blank root path, when it should simply produce a graph without root mapping. Absolute candidate paths that are not already in the index are also not reliably resolved back under the root, so their dependencies go missing.

Right now the graph build calls Path.GetFullPath on snapshot.RootPath ?? string.Empty. GetFullPath rejects an empty string, so a snapshot with no root path fails there instead of continuing. I want an empty normalized root in that case. The later code already treats a blank rootPath as "don't map", since the resolver returns null when string.IsNullOrWhiteSpace(rootPath). I check for null or whitespace before calling GetFullPath rather than catching the exception. The normalized root probably also feeds the unlocked stamp check, so a stable empty value there is better than a failure.

In the resolver, the rooted check and the GetFullPath call both run on `normalized`. That form is for index lookups and is probably not a faithful filesystem path, so IsPathRooted can misjudge it and GetFullPath can canonicalize the wrong string. I switch both to the trimmed raw candidatePath. The index lookup keeps `normalized`, and the directory check and the rest of the try block stay as they are. Tests should cover a null, empty and whitespace root path producing a graph without failing. They should also cover an absolute candidate that is not in the index resolving under the root, and a relative one still returning null.